Tests that prepare an answer for a window (a message box or a dialog) can hold up the whole run indefinitely when the window is never answered. An answer prepared in one test but never used can also fire on a later test's window and falsify its result. A stuck test should fail, and each test should start with no leftover answers.

Today WhenShown starts a timer that waits for a form with the given name and acts on it. Nothing ever stops a timer whose form never appears, so it stays armed across tests. If a later test opens a window with the same name, such as "MessageBoxForm" or "GCalInfoSetting", that stale answer can close it. The new start-up and link tests nest these answers and open modal windows. If an answer never arrives, ShowDialog or the message box never returns and the runner just sits there.

I'll keep every timer WhenShown starts in one static list. A TearDown in TestBase disposes them all and clears the list. A static list works however WhenShown is called, including from inside another answer's lambda. Disposing a timer that has already done its job is probably harmless, but that still needs a check. For hangs I'll put a 120000 ms Timeout on the whole assembly rather than on each test. That limit has to stay well above the 30 seconds GCalStartUp.Run waits before it asks. A test should pin down that an unused answer from one test does not answer the next test's window.